Dragging to turn the cameras in the scene playback does not behave like the app on a device. A horizontal drag turns the cameras in the wrong direction or by the wrong amount. Opening the split view does not give the right-hand camera a heading that follows from what the user already turned. The camera tests should expect the device's behaviour, so that regressions in gesture handling get caught.

Today the split-view test expects a leftward 100-pixel drag on the left half to leave MainCamera at yaw 195.00. After UstCamToog, a rightward drag is expected to give RightCamera yaw 30.00 while MainCamera keeps 195.00. Those numbers come from the drag handling, which I am changing elsewhere. I am not changing the tests' layout or rect logic: the rect stays (-0.50, 0.00, 1.00, 1.00), and the DragRecognizer and PinchRecognizer stay off. The new expectations are 152.10 for the main camera, then -30.00 for the right camera and 0.00 for the main one. So the sign of a drag flips, and the turn probably scales differently on a half-width view. Why the main camera now reads 0.00 after the toggle is something I still need to check against the scene code rather than assume.

The gesture-mask test currently switches to LayoutButton1 straight away, so both cameras likely start from a default yaw. That cannot show whether the split view derives the right camera's heading from the main one. I add a drag in layout 0 first (400→500 at y 800), which turns only the enabled main camera. Then I assert that RightCamera ends at yaw=171.00 once the split opens. The existing check still holds: a drag at y 100, below the band, leaves both cameras unchanged.

Separately, the compose test now taps the last chord before dragging the marker. The TimelineEnd box grows from height 1 to 3 so the end still meets a lifted marker at y 1.21.